Two problems in the cube controls need fixing. Pressing X steps back a checkpoint at any time, even outside a practice run or when nothing is playing, and it should work only during practice play. Ceiling contact also fails to register when an obstacle's x rotation is very nearly 270 degrees but not exactly 270.

Today the ceiling branch in the trigger handling compares other.transform.eulerAngles.x with 270 or -90 using exact equality. The angle Unity reports comes from a quaternion, so it is a float that can come back as 269.99-something or as an equivalent angle. An exact match misses these, and the -90 branch is probably never hit anyway. I will use Mathf.DeltaAngle against 270 with a 0.01 tolerance. That handles the wraparound and the small float error in one check, rather than adding more literal cases.

Update currently calls PrevRevivePoint on any X press. I will gate it on IsPlaying && IsPractice so that stepping back through checkpoints only happens during a practice run. I should update the summary on PrevRevivePoint to match, and I need to check that IsPractice is set wherever practice mode starts. The agent's slow-turn check has the same wraparound problem at north and gets the same DeltaAngle fix. Tests should cover three things: the ceiling test accepting angles a hair off 270, X doing nothing outside practice play, and a turn from 355 to about 4 degrees snapping.